The generated-display form no longer builds against the current CANopen manager library. The library has renamed its status, NMT command, state-change-reason and data-type enum members, and its SDO read and write calls now return their value and abort code through out parameters rather than ref. The form needs to compile against that library again and behave exactly as before. That means the connect, verify and build-controls sequence, the reaction to heartbeat state changes, the node reset on close, and the fallback heartbeat and timeout values all work as they do today.

Today the form talks to the device through an NMT master and an SDO client. On connect it calls CanHardwareConnect on both and treats anything other than CANOpenStatus.Success as fatal. It then commands the node into pre-operational with EnterPreOperational and reads the heartbeat time at 0x1017. The verification path reads 0x5000 and deserializes it as a visible string. It then reads the widget count, layout version, usability flag and optional timeout from sub-indices of 0x5001. The NMT state handler switches on InitialHeartbeat, ChangedFromTimeout and NonHeartbeatMessage. On shutdown it issues ResetNode. All of these names, and the ref-style ObjectRead signature, belong to the old library surface, which is why the build fails.

I am doing this as a straight rename to the library's new members, not by wrapping the library behind a local adapter that keeps the old names. The other files in the project are moving the same way: the password box, the save and reset handlers, and the new parameters class all use CANOPEN_OK, VISIBLE_STRING and out parameters. A shim in only this form would leave two vocabularies in the codebase. The mappings are Success to CANOPEN_OK, ResetNode to Reset and EnterPreOperational to PreOperational. For the change reasons, InitialHeartbeat maps to Initialization, ChangedFromTimeout to TimeoutRecovery and NonHeartbeatMessage to StateChange. DataType.VisibleString becomes VISIBLE_STRING.

The reason mapping is the part I cannot verify from names alone. Each branch of the handler carries distinct behaviour. The initial case clears m_awaitingTimeoutRecovery and starts polling. The timeout case handles recovery. The state-change case logs transitions and can prompt the user, then re-enter pre-operational and restart monitoring. I still need to check the library's documentation to confirm that Initialization fires on the first heartbeat and that StateChange covers what NonHeartbeatMessage used to. If the library now reports reasons differently, a branch could silently never run.

Switching ref to out changes the contract subtly. With ref, a failed read left the caller's variable untouched. With out, the callee must assign it, so the local may hold something else after a failure. The code shown only uses the value on success. newRate is copied into m_heartbeatRate only when the read of 0x1017 returns CANOPEN_OK, so the default of 300 still applies on failure. Likewise v3TimeOut only takes the 0x05 value on success, so the fallback stays in force. The other reads all bail out on failure before touching the value. The pre-initialisations of newRate, numberWidgets, versionNumber and the rest become redundant but are harmless, and I keep them. errorCode is also passed out now. Because it is only used for reporting, nothing depends on its prior value.

Outside this file, every other ObjectRead and ObjectWrite caller and every comparison against the old enum names has to move too. That includes Access.ReadWriteOutput becoming READ_WRITE in the password box, the save command and the reset-to-defaults write in the panel, and the attribute download in the parameters class. I should search the whole solution for Success, ref errorCode and ref abortReason so nothing still references the removed members. The remaining ExitCodes values and logging calls are project-local and stay as they are.

To test this, the project must first build cleanly. The key behaviour to pin down is the connect sequence against a simulated node. A failed 0x1017 read must leave the heartbeat rate at 300, and a failed 0x5001 sub-index 5 read must leave the version-3 timeout at its fallback. The handler tests should feed each new change reason with a pre-operational and a non-pre-operational state and check the same branches run as before. The close path should send Reset and log an error when the status is not CANOPEN_OK.